The settings view models and converters are littered with redundant casts and stray punctuation. Examples include float casts on values that are already float or convert implicitly, a double cast through ConfigHelper to reach a LoadConfigs call, an int cast on a dot-type value, (float)0.25 where a float literal would do, and a doubled semicolon. Clean these up so the code reads plainly. Runtime behaviour must not change: the same SDK call, the same config loading and the same ratio conversions.

In the fill-ink start, I pass G_InkingTime * 1000 and G_InkingShiftTime * 1000 to StartCyclicFillInk_SDK, each wrapped in a (float) cast. The cast is redundant only if those properties are already float, or if the product converts implicitly to the SDK parameter type. If either is double, dropping the cast will not compile. I need to confirm the property types before I trust that. The LoadConfigs call casts GlobalStatus to object, then to GlobalStatusService, then to ConfigHelper. A single cast to GlobalStatusService should reach the same method, assuming GlobalStatusService has or inherits LoadConfigs. If it inherits a non-virtual LoadConfigs from ConfigHelper, the call resolves to the same method. I should check that GlobalStatusService doesn't hide it with new, because then the target method would change. The existing comment about the cast throwing still holds. The m_WhitePrintMode line just has a doubled semicolon.

The same cleanup belongs elsewhere. One file assigns CurrDotType into PrintDotSelect with an int cast, which only works without the cast if the types already match. Probably PrintDotSelect's element type should be checked against CurrDotType. The ratio converter compares against (float)0.25 and similar, and returns them. I'll swap these for float literals; they are the same constants, so the exact-equality comparisons and the fallback to 1 are unaffected. A test should map 0.25, 0.5 and 0.75 to 0, 1 and 2, map indices 0 through 3 back to their ratios with default returning 1, and confirm that config loading still returns true.